AllianceAction, like the sibling message contracts, throws its data away. The constructor ignores its arguments and the properties accept values but never store or return them, so nothing real reaches the wire. The target user, action type and timestamp must survive serialization. The contracts also belong in the plugin's namespace.

Right now AllianceAction's three-argument constructor is empty. Its ProtoMember properties targetUserId, actionType and timestamp each have only a `set {}` that discards the value. Whatever a caller passes in is lost. With no getter, the serializer has nothing to read for tags 1–3. The same pattern runs through the other contracts: empty constructors in TerrainChangeMessage, SaveAsAction and similar classes, and setter-only blocks in UnitPositionsMessage, ClientIPMessage and others. I'll fix them all together.

For AllianceAction I'll have the constructor assign the backing fields `_targetUserId`, `_actionType` and `_timestamp`, and give each property a matching getter and setter. I need to confirm those fields are declared; if they aren't, I'll add them. I'll put the class in the ContainerPlugin namespace. I'll also add an internal static Serialize that hands off to ProtoFields.Write, so every contract exposes the same hook. How ProtoFields.Write walks the members still needs a look. The parameterless constructor stays, so deserialization keeps working.

A test should build an AllianceAction through the constructor, serialize it and deserialize it, then check all three values come back. The timestamp is the main one to check, since it uses protobuf-net's own DateTime encoding rather than the standard Timestamp. A second case should use actionType zero, because protobuf omits default values and the field will be absent from the wire.